Several local variable names in the Landerex wrapper are hard to read: a bare `p` for the unmanaged host-id buffer, a singular `module` for an array of modules, `hwndWnd` for a WPF window object, and `nhw` for MAC address bytes. The public `MeshFilterRoute` method also has a misspelled parameter, `ipAddressm`, and its XML documentation repeats the typo, so IntelliSense and any named-argument calls show the wrong spelling. I want these names to say what the values are and the public parameter spelled correctly as `ipAddress`. Runtime behaviour must stay exactly the same.

The constructor allocates six bytes with `Marshal.AllocHGlobal`, copies `myHost` into them and passes the pointer to `LanderexInitialize` along with the window handle, `ReceiveId` and `EventId`. That pointer is held in a variable called `p`. The entry assembly's modules go into `module`, which is an array, and only its first element is used for `Marshal.GetHINSTANCE`. In `CreateSocket` a `MessageWindow` is built, shown so it gets an HWND, wired to the new `LanderexSocket`'s handlers and stored in `_socketMap`. It is called `hwndWnd`, even though it is a window object and the actual handle is a separate `hwnd` local. The MAC lookup near the end stores `GetAddressBytes()` in `nhw`. None of these names tell a reader what the value holds.

I am only renaming. `p` becomes `hostIdPtr` because it holds the host id. `module` becomes `modules` because it is plural. `hwndWnd` becomes `window`, which keeps it clearly separate from `hwnd`. `nhw` becomes `addressBytes`. Each one is a local with a short scope, so I just need to update every use inside its method: the `Show` call, the `PresentationSource.FromVisual` lookup, the `Close` call on the failure path, both event subscriptions, and the `_socketMap.Add`. I am not touching the logic, the comments about when memory is released, the calls into the native library, or the `Math.Min` bound on the copy.

`MeshFilterRoute` is the one change that reaches outside the file. Its parameter `ipAddressm` is clearly a typo for `ipAddress`, and the `<param>` tag repeats it. A parameter name is part of the public surface in C#. Positional calls are unaffected, but any caller that passes `ipAddressm:` as a named argument stops compiling. I still need to search the solution for such callers. If the library ships to other consumers, the rename probably deserves a note. I think it is worth doing anyway, because the misspelled name appears in every tooltip.

The `<param name>` attribute has to change together with the parameter. Otherwise the compiler warns about an unmatched XML comment and the documentation for `ipAddress` silently disappears. The body passes the value straight to `LanderexMeshFilterCommand`, so I rename that argument too. The allocation, copy and free of `hTargetAddress` stay as they are.

I considered going further, for example renaming `sock` in `CreateSocket` or `hTargetAddress`. I am leaving them alone. `sock` is already readable next to `socket`, and the `h` prefix matches the file's existing style for handles. Keeping the change to names that are clearly misleading or misspelled keeps the review small and makes it obvious that nothing else moved. The Japanese doc comments stay as they are, apart from the parameter name attribute.

Since behaviour should be identical, the main check is that the solution builds with no new warnings, especially no XML-doc mismatch on `MeshFilterRoute`. A small reflection-based test could assert that `MeshFilterRoute`'s second parameter is named `ipAddress`, which guards the public name against regressions. Existing tests that create sockets or call the mesh filter should keep passing unchanged. They exercise the native library, so they probably need the real environment to run.